When a FootyStat or Interchange client loses its connection to the server, the Reconnect option does not appear on the form. After reconnecting, the server also does not treat the client as a fresh one of its type. The client should show Reconnect after a drop and re-register with the server on reconnect, so it resumes working normally.

In the disconnect handler, SetToNothing() runs before the Select Case on MyNetworkType. That Select Case calls UpdateNetworkControls(ControlMode.NetworkDisconnect) on FootyStatFormThread or InterchangeFormThread. The form decides whether to show Reconnect based on this being a client, and that client state is probably what SetToNothing clears. So by the time the controls update, the form no longer sees a client and leaves Reconnect hidden. The fix is to call SetToNothing after the Select Case. I will leave a comment, because the ordering dependency is easy to break again. I still need to confirm that nothing inside the Select Case relies on the state having been cleared already. The AutoReconnect and manualDisconnect path then follows as before.

On the reconnect path, the branches for the FootyStat and Interchange threads call Reconnect() and UpdateNetworkControls(NetworkConnect), but they never announce themselves to the server. I will send NetworkMessage.InitialiseClient with the matching NetworkType in each branch, as the initial connect probably does. Tests should check two things: Reconnect shows after a drop, and the server receives InitialiseClient once per reconnect.